In MsSqlDbRepository's restore routine, the local variable that holds the RESTORE DATABASE statement is named as if it were a backup command, which is misleading to anyone reading or maintaining the code. It should carry a name that matches what it builds, with no change in behaviour.

The restore method builds a T-SQL string, RESTORE DATABASE with the bracket-escaped dbName, FROM DISK with the single-quote-escaped backupFile, and WITH REPLACE, RECOVERY. It stores that string in a variable called backupCommand, which is probably a leftover from copying the Backup method. It then embeds the string in a TRY/CATCH block that selects 'True' on success. The name suggests a backup when the statement is a restore, and that hurts readability next to a Backup method that likely uses the same name.

I'll rename it to restoreCommand and update its single use inside the query interpolation. I'll also shift the continuation lines by one space so they stay aligned under the longer name. The escaping and the command text stay exactly as they are, so nothing about the generated SQL changes. No other references need updating because the variable is local. Existing restore tests, if any, should still pass unchanged. A test could check that the composed query still contains the same RESTORE statement.